Several prop scripts pass object names and achievement names around as name1, name2 and name3. In MaFeng's failure path you cannot tell which string is the pose to hide, which is the poke pose to show, and which is the achievement. Rename the parameters so each one says what it holds, with behaviour unchanged.

TouFail takes three strings. It sets isGameStart to false, closes the first object, opens the second, and starts TouMaFengFail with the third. That coroutine waits 0.5 seconds, may play the MaFeng sound, and passes the string on to UIGameManager.GameOver. GameOver treats it as an achievement name and skips the ChangeIsNew check when it is null or empty. The roles are clear only from reading the bodies, so I name the parameters pose, pokePose and achievementName. The coroutine's single parameter also becomes achievementName, so the name follows the value all the way to GameOver.

This is a parameter rename only. Call sites pass arguments by position, so they keep working, and nothing changes at runtime. I apply the same naming across the project to stay consistent. TiZi's DeletyS14, QingWa's Delety and SpawnFire's SpawnGunFire get role-based names. GameOver and GameCompelete replace the misspelled achievemtnName1 with achievementName. No new test is needed beyond a compile and a play-through showing the failure still triggers after the same delay.